The campaign ready screen in the test host lacks the side widgets the game shows there, so nothing exercises them. The missing pieces are the review posts button that opens the stage's posts, the skill ban button that lists the buffs the campaign bans (tapping one should show its tooltip), and the hide-interface button, which moves the widgets out of view and shows a restore button that brings them back. The battle scene needs these built the way the lobby builds its own, plus a test proving each one opens, lists the right content and restores.

The battle scene's ready screen builds the game manager's main widget, but its review posts button, skill ban button and hide-interface controls have no components behind them. The review window exists only in the lobby. It is built inline in the card code and parented to the lobby's modal manager. The battle scene cannot reuse it, and anything in the battle that asks for reviews has nowhere to open.

The plan is to lift the review window's construction into a helper, ReviewWindowObject, which takes a parent and a message box and returns the found window. The lobby keeps its behaviour by setting the ModalWindow's _parent to its modal manager on the returned object. The battle calls the same helper under s_modals. Duplicating the window setup would drift, so sharing it is the better choice. In the lobby card code, the prev/next character buttons loop currently sits after the review setup. It has to stay in the card method, ahead of the new helper. A new battle widgets partial wires GameWidgetReviewPostButton and the result's posts button. It also adds UIDisableObjectList on the UI root, with UIDisableButton as its inactive restore object and UIDisableController on the widget main's parent. The skill ban button gets a hidden widget with a scroll panel and a SkillBanSimpleGrid, and the buff and skill range tooltips are built by the same SkillTooltips helper the lobby uses.

Edge cases: the ban button is said to hide itself in modes that ban nothing, so the campaign stage must actually ban the knight's buff for the list to show it. The hide action moves the widgets' parent far out (the test expects an x of 50000). Restoring must return it to the original x and deactivate the restore button again, not just move it back.

The test reaches the ready screen and opens the posts, expecting two ReviewGridItems. It checks that the selectBoard request carries board_main 15 and board_sub 2 and that the sorted texts are "Level its skill first." and "Strong from the start.". It taps the first ban icon and checks the tooltip's name, target, turn and info labels, plus "1 effects" as the subtitle. Last, it hides, asserts the 50000 offset, restores, and asserts the original x with no UIDisableButton left active.